The OTxxx condition-monitoring doc view model no longer builds against the updated shared chart area and parameter libraries. Its three histograms (device temperature lifetime, power supply voltage lifetime, resettable distance) are created with a tick position name and a named argument that the histogram chart area factory no longer accepts. The temperature range start and end parameter types are also now found through the reorganized parameter namespaces. The plugin must compile again. Each histogram should still label bins rather than bin boundaries, keep its per-chart settings, and keep its X axis range bound to the device parameters.

CmDocViewModel builds three histogram chart areas through _chartAreaFactory.CreateHistogramChartAreaViewModel. Each call passes the histogram parameter set from DeviceModel.GetHistogramParameterSet, the tick position HistogramAxisXTickPosition.BetweenTicks, and a named argument chartSetting holding the result of CreateChartSettingSelector for the chart's ChartKeys entry. The comment above the temperature chart says ticks sit between bin edges so each label marks a bin. After each chart is built, its X axis range is bound to device parameters.

The chart library has moved on. The tick position enum member that means "label the bin" is now called BetweenBars, and the factory parameter is now named chartSettingSelector. That name fits what CreateChartSettingSelector returns anyway. Neither rename changes behaviour, so all three calls need the same two edits. I keep the tick position positional and the selector as a named argument, as they are now. I could switch to some other tick position value, but BetweenBars is the one that matches the comment's intent, so the comment can stay as it is.

The temperature axis binding refers to HistogramTemperatureLifeTimeRangeStartParameter and HistogramTemperatureLifeTimeRangeEndParameter. The file still imports the older Parameter.Misc namespace, and these types now live under Parameters.Implementations.Histogram. Adding a plain using for the new namespace would probably make the short names ambiguous, or pick up the wrong type, if both namespaces still hold these names. So I add using aliases that point at the fully qualified Histogram types. This matches what the device model file does for the same two types. The voltage and distance bindings are left alone. Their parameter types still need a look to confirm they resolve cleanly, but they do not appear to have moved in this reorganization.

There is no new runtime logic to test. The build is the main check. Beyond that, a test of the doc view model should confirm that each of the three charts is created with the between-bars tick position and a selector for the right ChartKeys entry. It should also confirm that the temperature chart's X axis range still follows the device's histogram range start and end parameters when either one changes. Other call sites of CreateHistogramChartAreaViewModel in the plugin probably need the same renames, so I should search for BetweenTicks and chartSetting: across the solution.